Repairing a damaged database currently ends in an error even when the repair succeeds. DBCC CHECKDB with REPAIR_ALLOW_DATA_LOSS reports the problems it found as errors, even the ones it has just fixed, so the caller cannot tell a completed repair from a failed one. The repair should fail only when damage is still present afterwards, and it should then report what remains.

Right now DbccCheckTableRepair runs one batch through ExecuteWithResults: set single user, CHECKDB with REPAIR_ALLOW_DATA_LOSS and NO_INFOMSGS, then back to multi user. Any error goes straight to the caller. The repair's report of the errors it found comes back as errors, so a repair that fixed everything still throws, probably as a FailedOperationException from SMO. I could try to parse the exception text to sort "fixed" from "not fixed", but that ties us to message wording. A cleaner test of success is to run the existing DBCCCheckDBResult on that one database afterwards and trust that result. So I catch FailedOperationException from the repair, run the check, and throw an InvalidOperationException that joins the remaining messages if any are left.

One open point is MULTI_USER. If CHECKDB raises, the batch may stop before the final ALTER runs, and the database could stay in single-user mode. I still need to look at how the batch behaves in that case. A test should damage a database, as the new server tests do with the Holiday database, run the repair, and check that it returns quietly when CHECKDB is clean afterwards. It should also confirm that leftover damage surfaces as InvalidOperationException.